The click and touch effect spawners in InputSystem use throwaway names like temp, temp3 and newQuart, and keep a local just to hold Quaternion.identity. This makes the screen-to-world conversion hard to follow. Please make these two methods read clearly, with no change to where or how the effect appears.

EffectClickActivate and EffectTouchTest do the same thing. Each takes a screen position: the first from primaryInputPos, the second from the position parameter cut down to a Vector2. It builds a Vector3 with a fixed depth of 3.75f and converts it with Camera.main.ScreenToWorldPoint. Then it instantiates effectClickActivate at that point with identity rotation. The only problem is naming. The names temp and temp3 hide which value is in screen space and which is in world space. The newQuart local adds nothing, so I'll pass Quaternion.identity directly.

I'll rename the locals to screenPos and worldPos and drop the extra local. I could pull both bodies into one shared helper, but I'm keeping this a readability pass and not changing the structure. Behaviour must stay the same. The Vector3-to-Vector2 conversion in EffectTouchTest still drops z. The 3.75f depth, the prefab and the rotation stay as they are. A quick check should show that a click and a touch test still spawn the effect at the same world position as before.